Under Mono the permissions window misbehaves in several ways. Clicking from one user to another in the folder permission list can show the wrong role and silently rewrite the previous user's entry. Right-clicking a tree node runs the context menu against whatever node was selected before. After Remove, the remaining rows can come back changed. After the About or activation dialogs have been used, quitting can end in an exception because their leftovers are finalized after the main window. Clicks, right-clicks and removal should act on the intended user or node and leave the other entries unchanged. Exiting should be clean.

The user list handler runs on every ItemSelectionChanged. Its comment assumes the old item's event comes first and the new item's after, so it calls FillUserProps for whatever e.Item is. When bApplyStatus is False it also calls ValueChanged(False). Mono orders things differently. The focus moves to the new row first, then the old row loses its selection, then the new row gains it. The deselect event for the old row therefore runs while FocusedItem already points at the new one. Properties get loaded and written back across the two users, and that is how roles and FldrAces entries drift. The simplest fix is to act only when e.IsSelected. The row that becomes selected is the only one whose properties need loading. The deselect event carries nothing we need, so both the FillUserProps call and the ValueChanged(False) call should be gated on it.

cmdRemove has a related problem. Under ExitCmdRemove it selects the first remaining item and then reads FocusedItem. If nothing moves the focus, FocusedItem may still refer to the wrong row. So it has to focus item 0 before selecting it. A test should not only check that Bob Baker is gone. It should assert the exact remaining rows, Alice Archer=Reviewer, Anonymous=None, Default=None and Sales Team=Author, because a wrong write-back would show up as a changed role there.

For the tree, the NodeMouseClick handler sets SelectedNode so the context menu handlers act on the clicked node. Mono raises NodeMouseClick only after the menu has already run. The hit test in trvMain_MouseDown already gives me ht.Node, and the menu is chosen there on a right press. Setting SelectedNode there too, when ht.Node is not Nothing, means the selection is in place before the menu opens. I keep the NodeMouseClick assignment for the normal order and update its comment. Selecting the node this way also raises AfterSelect, which reloads users in single-folder modes. That is the same as before, only earlier.

For shutdown, the test harness currently has DisposeWithOwned because owned dialogs get finalized after their owner. That only hides the problem in tests. In the real application the frmLogin shown from the activation menu, and the message box it owns, stay alive after ShowDialog returns. On Mono, finalizing an owned form after its owner ends the process with an exception. So frmLogin should be disposed right after its ShowDialog, which also takes the message boxes it owns with it. frmAbout should be disposed the same way after its ShowDialog. Once that is done, the harness can go back to a plain Form.Dispose. The tests that called DisposeWithOwned on the login and About dialogs can drop those calls and instead assert that the About dialog IsDisposed.

The harness also needs to drive things the way Mono does, or the tests prove nothing on Windows. SelectUser should focus the target, clear the old selection, then select it and pump. A RightClick helper can invoke OnMouseDown on trvMain with a right-button MouseEventArgs inside the node's bounds. An Aces helper can snapshot FldrAces field by field, leaving out Rights since a click recomputes that from the flags.

The tests should pin down several things. Clicking through Sales Team, Alice Archer, Anonymous and back to Sales Team must show each one's role in cmbRole, with rows and Aces unchanged afterwards. Right-clicking Inbox and using mnuGetFldrRights must load Inbox's rights. Right-clicking Carol Clark while Administrator is selected must expand Carol's children. Opening activation, confirming a message box, cancelling and then exiting must leave that message box with no Owner. I also want a layout check that cboFolderType sits above trvMain, which still needs a look in the form layout.